The singleton accessor `RenteZo<T>` is an unclear name that tells readers nothing, and it is used all over the client: lobby handlers, pages, tests. Rename it across the codebase to a name that says it yields a MonoBehaviour singleton. Behaviour should stay the same.

Today the Poker 7 history registration is a module initializer. It adds a listener for CMD_QUERY_GAMEHISTORY_POKER7 that parses the reply as SC_CMD_QUERY_GAMEHISTORY and posts it as RECV_GAMEHISTORY_POKER7 through `RenteZo<LobbyManager>.GetInstance()`. Nothing about this handler is broken. The trouble is the generic accessor's name, which hides what it does. The same call appears in the back-lobby handler, the lottery listeners, the room list pages, the game 8 history and the tests, so a rename has to reach every one of them together or the build breaks.

I'm using a straight rename to `MonoSingleton<T>` rather than adding an alias type. An alias would leave two names for one thing. The type itself gets renamed in its own file, and I still need to search for any leftover `RenteZo` references, including in tests. No test needs to pin down new behaviour. The existing tests, such as the rename test that goes through the lobby and login singletons, should still pass once they use the new name.